The login analytics fire twice for one account. When the device's saved profile loads and the same account then signs in, both profile changes are logged as logins. Each account should be logged once, so that login counts in the analytics stay accurate.

Today `OnProfileChanged` logs a login for every registered profile it receives. It calls `TrackLoginGeneric`, then `TrackLoginSpecific` when `GetEventName` returns a name for the social platform. Guest profiles send nothing. The profile-changed notification probably fires once when the saved account loads and again after sign-in for that same account. Nothing in this handler tells the two apart, so the account is counted twice. I remember the last profile the handler received and compare `Id`s. A registered profile logs only if there is no earlier profile or its `Id` differs. I need to check whether `subscribedProfile` already exists in the class and what else uses it, or declare it.

The remembered profile is updated on every change, guests included. So going from guest to registered still logs. So does switching to a different account. Going from registered to guest and back to the same account logs again, which reads as a fresh login. The handler still reads `profile.IsRegistered` without a null check, as before. Tests should pin down three cases: the same `Id` delivered twice logs once, two different `Id`s log twice, and a guest in between resets the suppression.